The compression entry point that picks an algorithm by method and returns the compressed bytes also reports the compressed size to the caller, but that reported size is wrong for most methods. For Deflate64, BWT, BZip2, LZMA, the stream-based path and Stored, the caller gets a size that does not match the bytes produced. Callers that trust the reported size to write headers or slice the result then misbehave. Every method should report the exact number of bytes it produced, matching the length of the returned array, including zero for an empty Stored input.

Most cases build a compressor and call Compress, which returns an int size and hands back an array through an out parameter. That size is kept in a local such as compressedDeflate64Size or compressedLzmaSize, and the array is trimmed to it before it is returned. None of these cases copy that size into compressedSize, which is probably the output parameter the caller reads. The stream-based case takes compressedStream.GetBuffer() and resizes it to length without recording length. Stored copies count bytes and never sets it either. So in all these cases the caller sees whatever compressedSize held before, not the real result size.

The simplest fix keeps the existing locals, which the trimming checks still use, and assigns compressedSize from the same Compress call in a chained assignment. That avoids a second statement that could drift from the local. In the stream-based case I set compressedSize to (int)length right after the resize, since length is the value the array is cut to. For Stored, compressedSize is count, which is also the length of storedBytes and gives zero for an empty input. I am not changing what any case returns, only what it reports.

Tests should call each method, including one whose compressor returns an array larger than the real output, and check that the reported size equals the returned array's length. Stored with count zero should report zero. I should also look at the cases I am not touching, such as plain Deflate, to confirm they already set compressedSize the same way, and check callers that may have worked around the bad value.